In the qualifying-bet jackpot popup, pressing Escape closes the dialog even while its close button is hidden. The close path can also run while the user's input is still being handled. Escape and close should only dismiss the popup when closing is actually allowed, so the flow is not cut short and no stray cancel event is reported.

Right now Update calls OnCloseButtonPressed whenever Escape goes down, whatever the popup's state. OnCloseButtonPressed then resets selectedIndex to NO_SELECTION. It also reports a QHSBetDialogPopupEvent with the cancel label and tells the animator to exit. So a player can back out of a state where the close button is hidden. They can also cancel while isUserInput is set, probably in the middle of a selection, and that wipes the selection and logs a false cancel.

I'll add two guards. First, Escape only counts when closeButton.gameObject is activeSelf, so the keyboard matches what is on screen. Second, OnCloseButtonPressed returns at once when isUserInput is true. Putting that check inside the method also covers the button click and any other caller, so it doesn't rely on each caller checking for itself. I use activeSelf and not activeInHierarchy on purpose: the question is whether the button itself has been switched off. Tests should cover three cases. Escape with the button inactive does nothing. Pressing close while isUserInput is true leaves selectedIndex unchanged and reports no event. A normal close still exits and reports the event.